The API3 wrapper layer is meant to present its own enum types to callers, including COM clients, rather than handing out the enums of the underlying DalleVex.API. Today the graph wrappers still pass enum values straight between the two layers as though they were one type. With API3 declaring its own enums of the same names, that no longer holds, and the wrappers do not build. Every wrapper member that takes or returns one of these enums should keep its public signature and behave as before, with values carried faithfully in both directions.

Right now this wrapper forwards its enum values to Instance unchanged. NumberOfDataPoints hands the inner property straight back and assigns the value straight in. ExportData, SetActiveAcquisition, ClearData, GetValues and GetTraceStyles pass a SourceDataType through as is. SetHarmonicVisible and GetHarmonicVisible do the same with InputChannelIndex and DistortionHarmonicIndex, and ImportData with VerticalAxis. GetDataType returns the inner result directly. On the IGraph side, Input, Save and SaveReport pass TelviRixInputSelection, GraphImageType and ReportExportFormat through untouched. All of that only compiles while the enum names used in the DalleVex.API3 signatures resolve to the same types the DalleVex.API members expect.

Once API3 has its own enums with these names, the names inside namespace DalleVex.API3 bind to the API3 types, and the inner members still want DalleVex.API types. C# has no implicit conversion between two distinct enum types, so every crossing point breaks: arguments going in, property setters, and return values coming back. TelviRixInputSelection on Input is probably an enum as well, given how it is used, but I should confirm that before treating it like the others.

My plan is an explicit cast at each crossing. Going in, I cast to the fully qualified DalleVex.API type. Coming out, I cast back to the unqualified API3 type. I considered writing a mapping function per enum with a switch over its members. That would catch mismatched members, but it means many near-identical helpers for a thin forwarding layer. Reverting the signatures to the API enums would undo the reason the API3 enums exist. A plain cast keeps each member to a single line and leaves every public signature as it is. The int overloads of SetHarmonicVisible and GetHarmonicVisible already take plain integers, so they need nothing.

The cast only stays correct if each API3 enum has the same numeric value as its DalleVex.API counterpart for every member. The cast maps by number, not by name. If someone reorders a member or gives it a different explicit value, the call still compiles and quietly sends the wrong option. A value outside the defined members, for example an arbitrary integer from a COM caller, passes through unchecked in both directions, so the inner API decides what happens with it. That is probably the same behaviour as before for the inbound direction.

The same break hits every other API3 wrapper that forwards enums. The XY graph wrapper's SourceChannel and its GetValues and GetText overloads need the same treatment. So do the distortion ratio graph's Calculation and the SoneTrac graph's Decimation, Detector and WindowType. I will apply the same pattern there and search the rest of the API3 project for further places that pass enum values between the layers.

A test should go through every member of each API3 enum used here and check that casting it to its DalleVex.API counterpart and back returns the original value. It should also check that the member names line up, so that any drift in either enum fails loudly. A reflection-based check comparing names to values across the two namespaces would cover that cheaply. Beyond that, a few forwarding tests against a fake inner graph could confirm that GetDataType, the NumberOfDataPoints getter and setter, and Save each pass through the expected value.